When the product name contains XML-special characters such as an ampersand, the generated Visual Studio solution for a Windows player build is broken. The product name goes into the MSBuild props file as-is, so a name like "A&B" makes that file invalid XML and the project cannot load. Product names with such characters should produce a valid, loadable project.

GetProjectPropsFileContents builds the props file by putting productName directly into an XML string, in two places: the UnityProductName element and the UnityPlayerDataDir path. An ampersand or less-than sign in the name gives malformed XML. The fix is to escape the name where it is interpolated. SecurityElement.Escape is a small built-in helper that handles the five XML special characters, so I don't need to build the document through XDocument or write my own escaper. The rest of the template stays a raw string literal. MSBuild unescapes the entity when it reads the property, so the data directory should still resolve to the literal product name. It is probably worth checking whether other generated files, such as the .sln or .vcxproj, also embed the product name unescaped, because the solution file name itself clearly uses it.

The test should pin down both sides. With the product name set to "A&B", the solution is still written as "A&B.sln" and keeps its existing assertions about server and no LTCG configuration. UnityCommon.props in the output must also parse as XML, so loading it with XDocument.Load is enough to catch a regression.